Picking an Excel file to import can silently create an empty file when the path does not exist, or fail when another program has the file open. Exporting via the shared template also returns a file name even when nothing was written. Both should behave correctly and fall back as intended.

When reading the chosen file, the code opens ofd1.FileName with FileMode.OpenOrCreate and default access and sharing. A missing path quietly produces a zero-length file that is then read as data. An Excel file already open elsewhere probably cannot be opened at all. I want FileMode.Open with FileAccess.Read and FileShare.ReadWrite. A missing file then throws instead of being created, and a file held open by another program can still be read, since we only read the whole FS.Length into a buffer.

In the export path, when the shared download returns null, nothing is written but ExcelFileName1 is still returned. The fallback in the catch already builds the file locally, so I add an else branch that throws FileNotFoundException. This routes the null case into that same fallback without duplicating it, and I update the comments to match. A test should cover three cases: a null download ends in the fallback, a successful download returns the name after writing, and opening a nonexistent path throws rather than creating a file.